Messages are cast to TCPMessage all over the place before use: before being sent, and before reading ProfileName or Contents on received progress responses. That clutter hides intent and makes it harder to read the progress filtering. We want the code to work on the message values directly, with sending and parsing behaving exactly as they do today.

Right now the switch on the message type name calls TCPClientWrapper.Instance.SendMessage with an explicit (TCPMessage) cast. It does this for the "TCPMessage" case and the default case, and it also recasts the ApplicationCommand com it has just cast out of message. In the VMware progress handlers the same pattern repeats many times: `(resp as TCPMessage).Contents` and `(e as TCPMessage).ProfileName`, including within one long condition. The casts look redundant. Presumably the declared types already expose ProfileName and Contents, or SendMessage accepts them directly. So I want to drop the casts instead of adding helper variables.

This only compiles if SendMessage accepts whatever message and com are declared as. I still need to check the parameter type and any overloads, so that overload resolution doesn't quietly pick a different method. One difference: `as` gave null on a type mismatch and failed with a NullReferenceException. Direct access changes where that fails, but the surrounding catch blocks still absorb it. A test should confirm that a "TCPMessage" message, an "ApplicationCommand" message and a default-case message are all sent. It should also confirm that VMware progress filtering gives the same result for the same Contents strings.